Serializing one of these entities to JSON leaves the live object altered. Null codes stay as "" and a null Id_F24CreditiDebiti stays as 0 until the object is read back or a setter runs. Callers who keep using the object see values it never held. After serialization the entity should hold its original nulls again.

Right now OnJsonSerializing writes placeholders straight into the backing fields. Null codes become "" and a null Id_F24CreditiDebiti becomes 0, so the JSON never carries null. OnJsonSerialized does nothing, so those placeholders stay on the instance after Json.NET finishes. Only OnJsonDeserialized maps them back to null, and only on an object that is read back. I could serialize a copy instead, but that means cloning every entity. It is simpler to have OnJsonSerialized call OnJsonDeserialized, because that method already knows how to turn "" and 0 back into null. The same fix goes into every entity with this pattern, and each doc comment gets updated.

There is an edge case. A field that really held "" or 0 before serializing will also come back as null, because the reverse mapping cannot tell it apart from a placeholder. Whether any entity relies on that still needs a look. A test should serialize an entity that has null fields, check the JSON has "" and 0, then check the instance reads null again.